The payment child control in Modules.Sale.SaleDefault.Payment.Main.Child still references the local-mode, local-DAL and proxy namespaces under SmartPos. Those namespaces now live under SmartPosPro, and the surrounding modules are being moved over to them. This file needs to point at the SmartPosPro namespaces too, so that it builds against the relocated code and keeps its current payment behaviour.

This file imports SmartPos.LocalMode.Sale.SaleOrder, SmartPos.LocalDAL.Sale.SaleOrder, SmartPos.Proxy.BaseInfo.Offline and SmartPos.LocalMode.BaseInfo.PayMode. The other modules being updated alongside it all switch those same kinds of namespaces to SmartPosPro. The UI-side namespaces stay under SmartPos: Modules, SysBase and SmartLog. I need to repoint exactly those four usings and no other using. The file's own namespace and its SmartPos.Modules usings stay as they are. The other namespaces keep their names.

There is one subtle spot. The refund check compares payItem.PayAction against LocalMode.BizCom.PayAction.Refund, a partially qualified name. It currently resolves relative to the enclosing Evmetor.Client.WinApps.POS.SmartPos namespace. Once LocalMode lives under SmartPosPro, that relative lookup would fail, or could bind to something stale if old types linger. I could add a using for SmartPosPro.LocalMode.BizCom and write PayAction.Refund. Qualifying it as SmartPosPro.LocalMode.BizCom.PayAction.Refund is more explicit, though, and it stays a one-token edit. That name resolves from the shared Evmetor.Client.WinApps.POS prefix. The logic stays the same: a non-refund pay item still returns true. A test only needs the project to compile and that existing payment flows, including the refund check, behave as before. Any other partially qualified LocalMode or Proxy references in this file still need a look.